The getters for the submission unit node and its code node each store the lookup result in a local variable and then immediately return that variable. This adds clutter and nothing else. I want the getters written as direct returns, with no change in behaviour, so the class reads more cleanly.

Right now `_submissionUnit` runs `SelectSingleNode` on the absolute path under `hl7:PORP_IN000001UV/hl7:controlActProcess/hl7:subject/hl7:submissionUnit` using `nsmgr`. It puts the result in a local named `submissionUnit` and returns it. The code property does the same thing: it queries `hl7:code` relative to `_submissionUnit`, keeps the result in `nodeSubmissionUnitCode`, and returns it. Neither local is ever checked, logged or reused, so they do nothing.

The fix is to return the `SelectSingleNode` result directly in both getters. The XPath strings, the namespace manager and the return types all stay the same. A null result is still passed back as null in both cases. If `_submissionUnit` is null, the code getter still throws when it dereferences it, just as it does now. I'm leaving that alone because this is a tidy-up, not a behaviour change. Nothing else needs to change. Any existing test that loads a sample document and checks both nodes should pass unchanged.